The backup routine keeps its two destination folders in variables named BackPath and BackPath1. The second name says nothing about the folder being the QQ video folder, so readers have to look up its value. Give it a descriptive name. Behaviour should not change.

In the backup loop, a video file is chosen when its extension is in VideoArray. It is copied to BackPath, the general video folder, or to the variable currently called BackPath1, which holds the QQ video folder path. It goes to the QQ folder only when the file name contains "qq". That check is case-sensitive, as the existing comment notes. The name BackPath1 reads like a numbered copy of BackPath and hides what it is for. I'll rename it QQBackPath so that the else-if branch calling BackUpFile reads on its own.

This is a pure rename. The path string, both conditions and the BackUpFile arguments stay the same. The variable is local, so besides its declaration only the one BackUpFile call in the else-if branch needs updating. I'll leave the case-sensitivity alone, because changing it would be a change in behaviour, not a cleanup. A test only needs to confirm that a video file whose name contains "qq" still lands in the QQ folder and other video files still land in the general one.